The Exchange export path has no end-to-end tests. The login dialog in hosted mode and in server mode, the URL and version it builds, its validation messages and the folder tree it uploads all go unchecked. The IMAP tests already drive a login dialog through a conversion, collecting every message box and answering the dialog step by step. The Exchange tests need that same behaviour without copying it. This matters because the Exchange path is otherwise untested, and a second copy of the loop would drift from the first.

Right now ImapTests has its own private Convert that takes a list of ImapLoginDialog answers and runs the base Convert with option 7. On each tick it closes any visible MessageDialog and records its text in a private messages list. When the login dialog is visible, the UI is not busy and no message was handled on that tick, it passes the dialog to the next answer. Nothing in the loop is specific to IMAP except the dialog type and the option number, and the Exchange tests want exactly the same loop with ExchangeLoginDialog and option 6.

So I'm moving it into the Conversion base class as a generic Convert<T> that takes the option plus the answers, with T constrained to Window. The messages list moves there too as a protected field, and that takes the System.Collections.Generic using out of this file. I'd rather make it generic than add a parallel ExchangeTests helper because the tick logic is subtle. A message answered on a tick must block the login answer on that same tick, or a validation error would be closed and skipped past. That ordering should live in one place.

In this file the two tests switch to Convert<ImapLoginDialog>(7, …) and otherwise keep their assertions, including Assert.Empty(messages) on success. The three-step cancel sequence has to keep consuming its answers in the same order. Because messages now lives on the base, I should probably check that each test class instance still starts with an empty list.